Signing in currently accepts a password typed in any letter case: "CQSADMIN" or "NEWPW" works as well as the stored lowercase password. Passwords should match exactly as they were set, so a password entered with different capitalisation is refused with the usual "Incorrect user name or password." message, and the login form stays open. The sign-in tests should expect this behaviour instead of the old case-insensitive match.

SignInHandler looks up the user through UserDatabase.GetUser and then compares user.Password with the supplied password using StringComparison.OrdinalIgnoreCase, so any casing of the right characters passes. I mean to switch that comparison to StringComparison.Ordinal. That keeps the same exact, culture-free character comparison and only drops the case folding. A culture-aware comparison would be the wrong fix for a stored secret. The user-name lookup is a separate matter. I leave GetUser alone, so whether user names stay case-insensitive depends on that method and still needs a look.

The tests currently depend on the old behaviour. SignInWithLoginFormAndSignOut feeds "wrong" and then "CQSADMIN" and expects a single incorrect-login message. I extend the queue to "wrong", "CQSADMIN", "cqsadmin", which assumes "cqsadmin" is the stored admin password. The test should then show that both the wrong password and the uppercase one leave the form open, that the message list holds exactly two incorrect-login entries, and that the queue is drained. Only the last attempt signs admin in, with the label, the Security Manager item and Delete Firmware checked as before. The manager test signs anna in with "NEWPW" after setting "newpw". That call must use "newpw" to keep its authorization checks meaningful. I also update the comment above the first test so it describes the case-sensitive rule.